Nothing checks that when a mage bot's current behaviour finishes, that behaviour gets its onBehaviorKill cleanup call before the bot moves on to a new one. I want a test that guards this, so behaviours that release state on exit don't silently break.

The bot's Update probably notices a killed behaviour, calls its onBehaviorKill hook, and then picks a replacement. I still need to check that order in MageBot. The existing tests in this class only cover the restore behaviour's sufficientHeals check, so a change to how behaviours end would pass unnoticed. The cleanest check is a tiny Behavior subclass, nested in the test class, whose onBehaviorKill override just sets a flag. I put it on the bot directly, call kill on it, and run one Update. This is better than watching a real behaviour, because real ones have their own side effects and it would be hard to tell whether the hook itself ran.

The test asserts both that the flag is set and that bot.behavior is no longer the same object. The hook has to fire, and the bot has to actually replace the finished behaviour, not keep it. Choosing a new behaviour may depend on chance, so I seed GamePlayScreen.rand to keep the pick repeatable. I also call LoadContent inside game.Run, as the existing test does. The entity list holds only the bot itself, which should be enough for choosing a behaviour, but Update's use of that list still needs a look.